The portfolio tests keep their own copies of the app-data path helper and the cloud sign-up helper, which the account tests also define, so the two can drift apart. The multi-portfolio persistence scenario records a split by adding the corporate action, rebuilding and snapshotting by hand. It therefore never checks that applying a split through the app's own split path counts as a portfolio change that triggers a save. The snapshot history test also asserts a set of date-query helpers rather than the behaviour that matters: same-day snapshots are replaced and a range read returns the right values. I want these tests tightened and deduplicated.

The portfolio test class has a private `AppFile`, which builds a path under the "CYSAREN Investor Suite" folder of a special folder. It also has a private `SignUpAsync`, which creates a throwaway cloud account with a random tag and asserts success. The account test class defines the same `AppFile` and, judging by its own calls, a `SignUpAsync` too. Two copies of the same helper can drift: if the folder name or the sign-up arguments change in one place, one test class breaks in a confusing way. I'll make `AccountTests.AppFile` internal and call it, along with `AccountTests.SignUpAsync`, from the portfolio tests. The sign-up helper in the account tests probably needs to be non-private as well, so I still need to check its accessibility. Both classes share the "Services" collection, so calling across them shouldn't add any parallelism concerns.

The main multi-portfolio test builds its split by hand. It adds a `CorporateAction` of type `Split` with ratio 2 to `CorporateActions`, calls `CoreFactory.PortfolioEngine.Rebuild`, then `RecordSnapshot`. That is what the app's split path is supposed to do, but doing it in the test means it never checks that the real path fires the portfolio `Changed` notification. I'll route it through `CorporateActionPortfolioService.ApplySplit(portfolio, asset, date, ratio)` with the same date and ratio, which is the path the UI takes. The `CoreFactory` using then becomes unused and goes away.

That shifts the save-start count. Today it is 7: four portfolio creations and removals, two added transactions that raise `Changed`, and the final `SaveAll`. If applying a split raises `Changed` like the two transactions do, the count becomes 8, and the comment needs to say the split is counted. This assertion is the real pin. If the service ever stops notifying, a split would sit unsaved until the next unrelated change, and this test should catch it. Every status in the results must still be `Saved`, and the reload from file must still see a single shared asset. I'll check that the reload assertions further down still hold once the split goes through the service rather than a hand-built action.

The history test currently asserts `GetFirstLocalDate`, `GetLastLocalDate`, `GetMissingDates`, `HasLocalHistory` and `RequiresOnlineData`. What I care about is the stored-snapshot behaviour. Snapshots for the same day replace one another: the 2024-01-03 entry at 18:00 wins with 120. And `GetHistoryAsync` with `allowOnlineData: false` returns only what lies in the requested range, here 120 and 130 for 2 to 5 January. I'll drop the helper assertions and rename the test to `History_StoredSnapshots_SameDayReplacedAndReadByRange` so the name says what it checks. The range read must still exclude the 1 January snapshot and must not go online.

The two cloud-backed blocks only change which helper they call. The portfolio block deletes the local `portfolios_{cloudId}.json` from My Documents and reloads it as if from another device. The assets block deletes `assets_{cloudId}.json` from LocalApplicationData and expects AAPL to come from the cloud copy. The import-mapping test reads `import-mappings.json` through the shared helper as well. The folders and file names stay exactly as they are, so these assertions should behave as before.

After the change I'll run the whole services collection together. The account tests now change the quota test's sign-up and sign-out flow, and any ordering interaction should show up there. Nothing in production code should need to change for this test file beyond whatever `ApplySplit` already does.